One of the plot routines draws the wrong kind of diagram, or behaves as if no diagram type was chosen. The selected graph type is never handed to it under the name it reads. Every plot routine should receive the chosen diagram type so plots come out correctly.

Before the plot routines are called, this block copies the diagram's settings into several names that the routines read. GraphType currently goes into g_Graph_Type, ᢀ and lnp. The point count, X and Y values are likewise fanned out to several aliases. The comment says the plot routines read the diagram's name under their own names. At least one routine probably reads the type as patt, and nothing assigns GraphType to it. So that routine sees a stale or empty value and picks the wrong branch.

The simplest fix is to add patt to the same chain of assignments, next to the other aliases. Rewriting the consumer to read g_Graph_Type would break the pattern the rest of this block follows. I still need to check whether the routine that reads patt also needs colour, symbol or label aliases that are missing here. A test should pick each graph type and confirm that the routine reading patt branches on that type, not on a leftover value from an earlier plot.